Several spots in the AR business objects store a condition in a one-use boolean local and then test that local on the next line. This adds noise with no benefit. The conditions should be tested directly, and behaviour must stay exactly the same.

In this file, the parse loop stores the result of byte.TryParse(s, out b) in a local ok, and only then increments b into m_list[i]. The formatting loop stores the range check (m_list[i] <= 0 || m_list[i] > 10) in not_used and then appends X. Each local is read once, right after it is set, so I can move the expression into the if. Inlining TryParse is still correct because its out parameter is assigned before the body runs. The offset comments (a digit is stored as its value plus one, X for slots outside 1..10) stay as they are.

The same pattern appears in the sibling files: isSamePeriod, allAccounts where CreateBuffer is still called once, and the three validation flags per print mode. I am cleaning those up together. No logic moves, so existing tests should pass unchanged. If a test is added, it should round-trip a string that mixes digits and X through parse and format.